The game tests pin down more than we want to commit to. They fix the straw's expansion timing and its maximum length. They check that level blocks are filtered by theme, that group start distances come from configuration, and that templates can be disabled by configuration. A few extra assertions cover incidental edge cases. Every level test also has to pick a theme just to build a panner. These details are being reworked, so the tests break on unrelated tuning. The suite should cover only the core behaviour: tip-in-oil, block spawning and despawning, and player unlocks.

Right now the `Template` helper takes an optional `Theme`, defaulting to `Theme.Normal`, and writes it into `block.theme`. `Panner` takes a `Theme` as a required first argument. It builds a `GameplayService` inactive, sets `gameplay.theme`, and only then registers it with the `Context`. Because of that, every level test, including the plain `BlocksSpawnAheadAndGoBehindAsTheWorldPans`, has to say `Theme.Desert` even though it never cares about themes. The coupling runs all the way through the helpers.

Two tests exist only to exercise the theme and config paths. `GroupsStartAtTheirConfiguredDistance` feeds `BlockGroupStartingDistances` through `Config`. It expects `requireBlocksVisited` to be overridden from 8 to 2 and checks the exact spawn sequence. `DisabledTemplatesAndOtherThemesAreSkipped` feeds `DisabledBlockTemplates` and expects only "Plain" and "Sand" to ever appear. Both rely on the `Spawned` helper, and as far as I can tell nothing else in this class calls it.

`TheStrawGrowsWhileExpandingAndStopsAtItsMaxLength` hard-codes several values:
- a length of 3 after 30 frames, to three decimals;
- a cap of 8 after 90 more frames;
- a position and bounds minimum of -8 after insertion.

That is tuning data, not behaviour I want locked in. Two smaller assertions are in the same category. `StrawAt(0.9f, -3f)` missing the oil depends on the cave's exact width. `Player00` reading as unlocked is incidental to what the unlock test is really about, which is unlocking `Player01` and the events that follow.

I could keep the theme plumbing and just give `Panner` a default theme. That still leaves the tests touching `block.theme` and `gameplay.theme`, which are exactly the parts in flux. It would also keep tests around for config keys whose future is uncertain. Simpler helpers are better. `Template` will just add the `LevelBlock` and return it. `Panner` will register a freshly made, inactive `GameplayService` directly. The service probably still has to be registered, because `LevelPanner` likely resolves it from the `Context`; I'll keep that step and only drop the theme assignment. The spawn/despawn test then calls `Panner` with just its group.

Several things need checking once this is done:
- whether the `Linq` usings (`Distinct`, `OrderBy`) are still needed;
- whether the `Config` helper on the base class has other callers, since it may now be unused here;
- whether `List<string>` is still used.

I also need to confirm that `TheTipHitsTheOilPerfectlyNearItsMiddleOrMisses` still says what it means. It should still cover a near hit that is in the oil but not perfect, a straw too high (`-3.6`), and the drink total of 10. The framework tests are being trimmed in the same spirit, dropping logger filtering, the version-file read and exact capture dimensions. I'll keep this file consistent with that.

The remaining tests should pin down only stable behaviour:
- the tip-in-oil checks and the drink amount;
- blocks appearing ahead and going behind as the panner moves;
- the unlock count of 16, `Player00` as the active player, `Player01` starting locked, and repeated unlocks raising the event as before.

The whole suite has to compile without referring to any theme member. That will show whether the helpers are truly decoupled from it.